The Logger property that builds the uuid/clkid/lang query suffix for the support, product and bug-report trackers is spelled UUIDAndClickIdWithParamNameForSupportandProduct, with a lowercase "and". It should follow the usual PascalCase convention so the name reads consistently and is easy to find and type correctly.

Right now the tracker class builds ProductPageTracker, SupportPageTracker and BugReportPageTracker by appending Utils.Logger.UUIDAndClickIdWithParamNameForSupportandProduct and then "&buildVersion=" plus BuildVersion. The Logger property produces the uuid with braces stripped, the clkid, a lang value that maps "bp" to "pt", and an optional subSource. The only problem is the lowercase "and" in the property's name. I'm renaming it to UUIDAndClickIdWithParamNameForSupportAndProduct and leaving the expression body exactly as it is. I'm not adding a forwarding alias under the old name, because that would keep the inconsistent spelling around.

Because the old name goes away, every reference has to be updated at the same time. That means the three getters here, and probably other callers elsewhere, which I still need to search for, or the build breaks. No behaviour changes, so a test only has to confirm that the three tracker URLs still end with the same uuid, clkid, lang and buildVersion suffix as before.